The shared internal base class for IFC entities now declares its internal members (attribute loading, reference clearing, inverse-attribute access, type lists, step line number, attribute-object storage, attribute checks) under new names, and callers such as the inverse-link helpers already use them. This file's Ifc2x3 and Ifc4 connection-surface variants still override the old descriptive names, so they no longer match the base and the project does not build. Both variants need to override the base members under the names it now uses. Their behaviour must stay exactly as it is.

Each of the two nested variants in this file overrides eleven internal members with descriptive names. These are initializeAttributes, destruct, setInverseAttribute, getInverseAttribute, isInverseAttribute, getAttributeTypeNames, getAttributeTypes, setStepLineNumber, getAttributeObjects, setAttributeObjects and checkAttributes. Every one is declared internal sealed override. Other entity classes and their callers now use short names. For example, the cable-fitting helper casts to InternalAccessClass and calls b("DefinesType") and a("DefinesType"). So the base probably declares these members by the short names now, and every override here no longer has a base member to override, which is a compile error.

I will rename only the member names and keep the bodies, attributes and signatures as they are. The mapping has to follow signature and role, not the old name, because other entities used different old names for the same slot. One file's setAttributes and another's initializeAttributes both become a(ArrayList). Likewise removeReferences, initAllAttributes and destruct all become a(). That gives a(ArrayList), a(), a(string, object), a(string), a(int), b(string), b(), b(ArrayList), c(), d() and e().

The risky spot is that initializeAttributes and setAttributeObjects share the signature (ArrayList). If I swap them, the code still compiles but behaves wrongly: the loader would just store the list, and the plain setter would cast slots 0 and 1. The other files put their attribute-filling method at a(ArrayList), so initializeAttributes goes there and setAttributeObjects goes to b(ArrayList). I still need to confirm that against the base declarations. The same check applies to a(string) for reading an inverse attribute and b(string) for the yes/no test, since isInverseAttribute maps to b, as in the other files.

I considered keeping the old names as extra forwarding methods. They would not be overrides, though, so they would add dead surface and nothing would call them. A straight rename is simpler. The comments inside the bodies still mention getStepLine, getAttributeTypeNames and initializeAttributes. I will leave them, although the last two no longer name real members. A caller passing a bare null literal to a or b could now be ambiguous between the string and ArrayList overloads. That is a concern for call sites, and I still need to check those elsewhere.

Nothing else in this file should change. The rest of the project still needs a look: every other entity class and every caller through InternalAccessClass must use the new names. Otherwise the build will keep failing somewhere other than here.

A test should exercise both the Ifc2x3 and the Ifc4 variant through the base type:
- a(list) with two surfaces fills the relating and related slots in that order.
- b(list) followed by d() returns the same list.
- a(int) sets the number that getStepLine writes.
- b(string) returns false for any name.
- a(string) and a(string, object) throw a RuntimeException whose message starts with "Unknown inverse attribute: ".
- b() and c() each return two entries.
- e() reports SurfaceOnRelatingElement as demanded, based on whether it is null.
- a() leaves listeners and attributeObjects null, and later setter calls still work.